On single-screen builds, the screen setup still runs the dual-screen viewport layout whenever viewports exist, and otherwise overwrites the game's resolution with the raw viewport size. The file also pulls in XNA-only namespaces that the port cannot use. Resolution should stay under the game's own control.

Today SetScreenRes runs the multi-viewport layout whenever viewports is not null, taking the last viewport as the one for the screen. Inside that block, an inner else branch assigns Game1.ScreenResolution straight from viewport.Width and viewport.Height. Resolution is now meant to be eased toward a target through SetNewScreenResolution and UpdateScreenResolution. A direct assignment here would fight that easing and snap the play area back to the raw viewport. So I gate the viewport layout on FlagSettings.Platform_DualScreen as well as the null check, and drop the else branch. Outside the dual-screen path, SetScreenRes then changes nothing.

One edge case follows: if the platform is dual-screen but viewports is null, nothing gets set either. I need to check that some other path sets a resolution in that case. I also need to look at callers that relied on the fallback assignment. The unused GamerServices and Storage usings go too. A test should confirm that on a single-screen run ScreenResolution stays where the game's own resolution handling puts it, and that the menu is still reached.